The folder picker control lays out its text box, its "..." button and its alert label at fixed pixel positions and sizes. When the control is resized or the font scales, these can overlap, get clipped or leave gaps. They should instead adapt to whatever size the control is given.

Right now `SelectFolderComponentDev` places `txtCaminho` at (3,3) with a size of 300×36, `btnSelecionar` at (308,17) with a size of 30×22, and `lblAlerta` at (3,42) with AutoSize. The text box and button are anchored so they stretch and move horizontally, but every vertical position is hard-coded. If the host makes the control shorter or taller, or DPI scaling changes the advanced-mode TextEdit height, the label can be hidden or overlap and the button sits out of line. I want docking instead. The text box fills, the button docks right with its 30 px width, and the alert docks to the bottom. Tuning the anchors would still leave the vertical coordinates hard-coded, so I'd rather not do that.

Docking resolves in reverse z-order, so the controls added later take their edges first. Because `txtCaminho` is added before the others, it fills only the space that remains. I'll write a comment about that so nobody reorders the Add calls. The label no longer sets AutoSize, so I still need to check that its height stays reasonable when docked. A test should confirm that, after a resize, the label sits below the text box, the button sits at the right edge, and nothing overlaps.